When a player has almost every character unlocked, opening the prize wheel can hang. The wheel always tries to place three distinct character prizes, but if fewer than three characters are still locked it never finishes. The wheel should offer only as many character prizes as remain locked, with coins filling the spare slots.

Setup in PrizesManager fixes numCharacters at 3, puts 1 skull and no spin, and gives the remaining sections to coins. Later, the loop that picks character prizes draws from charactersLockedIndex until it gets an index it has not used yet. With fewer than three distinct locked characters, that while loop can never find a new one and spins forever. The comment on it already says it only ends when enough locked characters exist. I cap numCharacters at Mathf.Min(3, PlayerInfoController.Controller.GetLockedCharacters().Count). I prefer this to guarding the loop itself, because the coin count is derived from numCharacters and so grows on its own to fill the freed sections. I update the doc comment and the loop comment to match.

Edge case: with zero locked characters, no character slots are placed and coins take them. The "fewer than 4 sections" note still holds for the fixed layout. A test should unlock every character except one, open the wheel, and check that exactly one character slot is present, holding that last locked character, with the other sections apart from the skull filled by coins.